Every modal window the Easy Mode form opens stays alive after the user closes it. That covers the help pages, the trial-expired notice, the error list, Tips and Tricks, Register, About and the output-folder picker. Because they are shown modally, closing them only hides them. Their window handles, browser controls and other resources pile up until the garbage collector gets to them, and under Mono that can take a long time. Each of these windows should be released as soon as the user closes it, with no change to what the user sees.

Today each handler in frmEasyMode builds a form with New, calls ShowDialog, and then drops the reference. That happens for frmHelp at the trial-expired check, in lnkOutputFilenameHelp, and in the command-line help menu item. It also happens for the error dialog after conversion, frmTipsAndTricks, frmRegister and frmAbout. In WinForms a form shown with ShowDialog is not disposed when it closes; it is only hidden, so the caller owns cleanup. None of these handlers do it. cmdChooseOutputLocation_Click creates a FolderBrowserDialog the same way and never releases it either. So every click leaks native handles and whatever the form holds, such as the HTML viewer inside frmHelp, until finalization runs. On Mono, where finalizers are less predictable, that is a real cost.

For most handlers the fix is to call Dispose right after ShowDialog returns. I could wrap each one in a Using block, and for the folder browser I do. There, the selected path is read before leaving and the handler can Exit Sub out of the middle, which Using handles cleanly. The trial-expired branch also has an Exit Sub, but it comes after the dialog line, so a plain Dispose placed before it is enough. For the other forms, a straight Dispose keeps the handlers nearly unchanged. Nothing reads any value back from those forms after they close, except the error dialog, and its list is filled before it is shown. If ShowDialog throws, the form would not be disposed on that path. That is an acceptable trade for keeping the edits small.

In the folder browser case I keep SaveWizardSettings outside the Using block. It runs after the dialog is gone and does not need it. The early exit on Cancel still skips the save, as it does now.

The same pattern exists elsewhere and should be fixed together. frmAdvancedMode has matching help menu handlers, plus the welcome, preview, convert settings, resize settings and predefined size dialogs. frmProgressWindow has an error dialog and an order-info help page. ListviewFunctions has its file and folder dialogs. frmProgressWindow needs extra care because it re-shows itself with ShowDialog from the tray icon. I must not dispose it while it is still hidden in the tray. I also need its close-application link to stop exiting from inside its own modal loop, which on Mono only ends that dialog. Instead it can set an Abort result and let the code that showed it call cmdExit_Click. While I'm in ListviewFunctions, FromClipboard should guard against GetDataObject returning Nothing, which Mono does when nothing owns the clipboard.

To test this, open each Easy Mode dialog in turn, close it, and check that IsDisposed is true on the instance afterward. The folder picker should update txtOutputLocation and save settings on OK, and change nothing on Cancel. The trial-expired path should still exit without reaching ShowStep(6). Repeating these opens many times should not grow the process's handle count.